When the session's Tracing setting is "False", the report viewer page does nothing useful. The page does not load properly. Choosing a module or report name has no effect. Show Report, Show Chart, Clear and Logout do nothing, and permission checks do not give a real answer. Each of these goes straight to its error handling instead of running.

Turning tracing off should only affect how errors are handled. It should not stop the page from working. With Tracing set to "False", every handler on this page should do its normal work, the same as when tracing is on.

Every handler on this page, and the CheckPermissions function, starts with the same two statements. The first, On Error GoTo Err_Handler, arms the handler. The second, If Session("Tracing") = "False" Then GoTo Err_Handler, is a plain jump, not an error-handling directive. So whenever Tracing is exactly "False", control goes straight to the Err_Handler label before any real work runs. Page_Load never sets the language. ReportName_SelectedIndexChanged never resets the column dropdowns. Logout_Click never calls Session.Abandon. CheckPermissions probably returns its default False, unless the handler sets something else, because Oresult is never computed. No error is active at that point, so the handler probably reports or logs an empty error, which hides what is really happening.

The cause is a missing "On Error" in front of the conditional GoTo. The conditional line was clearly meant to control error routing, not to act as an early exit. The smallest fix that matches that reading is to make the conditional an On Error GoTo Err_Handler as well. Deleting the line outright would also stop the jump. I prefer to keep the conditional and correct its verb, though, because that keeps the tracing check visible in each routine for whoever revisits how tracing should shape error handling. Since the first statement already arms the handler unconditionally, the corrected line changes nothing about which errors reach Err_Handler. Whether that unconditional first statement should stay as it is deserves a separate look, and I am not touching it here.

The same pattern appears in Page_Load, EAModule_SelectedIndexChanged, ReportName_SelectedIndexChanged, ShowReportButton_Click, ClearButton_Click, CheckPermissions, ShowChart_Click and Logout_Click. All of them need the same correction so the page behaves the same everywhere. Other pages probably copy this pattern too, and they still need to be checked.

On edge cases, the comparison fires only when Tracing equals "False". If the session value is Nothing or any other string, the body already ran before this fix and still runs after it. Whether "false" in another case would match depends on the project's Option Compare setting, which I should confirm rather than assume. Nothing inside the handlers changes, so the behaviour with tracing on should stay exactly as it is now.

A test should set Session("Tracing") to "False" and check that each routine does its work. Page_Load should apply the LCID language. Selecting a report should reset the column dropdowns. Logout_Click should abandon the session. CheckPermissions should return the real permission result rather than False. The same checks should pass with Tracing set to something other than "False". A deliberately raised error inside one handler should still land in Err_Handler in both cases.